After moving to the newer MudBlazor, the caption test switch on this page no longer works: the page probably fails to render the switch, so it cannot be toggled between ON and OFF. The switch should render, toggle, and show its state again.

The page builds the MudSwitch<bool> by hand with RenderTreeBuilder. It passes CaptionTestSwitch under the attribute name "Checked" and a callback that writes the new value back under "CheckedChanged". The label shows "ON" or "OFF" from the same field. In the newer MudBlazor, which the other edits also target (Icons.Material.Filled, PaletteLight), the switch takes its bound state through Value and ValueChanged. Because these names are only strings here, the compiler does not catch the mismatch. Blazor most likely throws at render time instead, because the component has no parameter with that name.

The fix is to rename the two attributes and keep their sequence numbers, the value and the callback as they are. Binding with @bind-Value would fit a .razor file, but this code builds the tree directly, so renaming the strings is the least disruptive step. I should probably also search for other "Checked" uses on MudSwitch or MudCheckBox. A test should render the page, toggle the switch, and check that CaptionTestSwitch flips and the label changes from OFF to ON.